Turning hooks off twice in a row on this view model misbehaves: the backup of hidden components is kept after it has been restored, so a repeated "off" call can act on stale entries. A second "off" should leave the component list unchanged.

Today `UpdateColection(true)` snapshots whatever `_ComponentCollection` holds into `_ComponentCollectionBackUp`. It then keeps only the components whose AutomationID is in hooksEnabledFeatures. `UpdateColection(false)` walks the backup and reinserts the hidden components by index, but never empties the backup afterwards. The doc comment even says calls must alternate. Because the backup survives the restore, a second false call works from a snapshot that no longer matches anything hidden, and it can probably reinsert components again. The fix is to clear `_ComponentCollectionBackUp` once the reinsertion loop finishes, so a restore consumes the snapshot. I'll update the summary to match, including that a second true in a row still snapshots the filtered list. `CheckMaxCopiesNumber(hooksActivated)` keeps running in both states.

The main window view model has the same logic, so it needs the same clear after its restore. It also has to skip the re-snapshot when a backup is already held. A test should run true, false, false and check that the collection equals the original in content and order. It should also check that the backup is empty after each false call.